The board's paging misbehaves when the grid is too short to show even one full row, or when it has no scrolling row at all. Stepping back a page then breaks, and the page counter is computed wrongly. Paging should degrade gracefully in these states instead.

The page-back routine reads upperGrid.FirstDisplayedScrollingRowIndex and subtracts the number of fully displayed rows, clamping the result at zero. It does not check for the -1 the grid returns when no row is scrolling into view, for example when the grid is empty or collapsed. The computation then carries on from a meaningless index. I think the right fix is to return early in that case and not clamp -1 to 0, because there is nothing sensible to scroll to. Setting row 0 on an empty grid would probably throw.

The page-count routine only takes the single-page path when DisplayedRowCount(false) equals RowCount. If the grid has rows but none is fully visible, count is 0, and the division that follows presumably divides by zero. I'll treat count == 0 as a single page with currentPage and totalPages both set to 1, and update the comment to match. Tests should cover an empty grid and a grid shorter than one row, in both routines.